On the auth restore wizard's start panel, changing the choice about restoring the reference licence has no effect. The setting the restore sequence reads is not updated, and the warning text in the description box does not follow the selection. Choosing "do not restore" should clear that flag and update or clear the warning straight away, and the warning should already be there when the panel first appears.

The panel already has a routine that copies values from m_AuthRestoreSetting into its controls, and GetMessage builds the warning text. Nothing goes the other way, though. When the user toggles rdoDoRestore or rdoNotRestore, CanRestoreAuthCounter and CanRestoreReferLicence keep their old values and txtDescription is never refreshed. The restore sequence takes both flags in its constructor, so a stale value there means the wrong restore would run. I'll add a small routine that reads rdoBackup.Checked into CanRestoreAuthCounter and rdoDoRestore.Checked into CanRestoreReferLicence. After that, the panel needs to recompute the message whenever the choice changes, and once on Load.

I'm using CheckedChanged on rdoDoRestore, so any change to it is caught. I'm also handling Click on rdoNotRestore, because PerformClick is what the test uses, and a click should always refresh the text. This may run the update twice per toggle, which is harmless. The handlers carry no Handles clause, so I still need to check that the designer wires them. The routine assumes m_AuthRestoreSetting is already assigned when a radio event fires, so that ordering also needs a look. The test should assign a setting, check that the description starts non-empty, click rdoNotRestore, and then assert that CanRestoreReferLicence is False and the description is empty.